When an inspection is posted to the server, dependent checkpoints (children of a parent checkpoint) are left out of the component's checkpoint list. Their failures also don't affect the overall inspection status. The server should receive every dependant alongside its parent. An inspection whose only failure is in a dependant should be reported as failed, so that failures are not silently lost.

Right now PostInspectionApiRequest sets StatusId to 2 only when some top-level checkpoint's IsFailed is true, treating null as not failed. The component request maps just component.Checkpoints into PostCheckpointApiRequest. Dependants live under each checkpoint's Dependencies, so nothing on that tree ever reaches the API. A failed dependant under a passing parent yields status 1. I'll extend the status check to also look at each checkpoint's Dependencies, keeping the null-as-not-failed rule and guarding a null Dependencies with ?? false. For the payload, I'll flatten each parent followed by its dependants into one list using SelectMany. I'm not nesting them because the storage side already links dependants to parents by ParentExternalGuid, so a flat list matches that. I cast the parent to IInspectionCheckpoint so the array concatenates with Dependencies.

This only goes one level deep. Grandchildren would be skipped, which seems acceptable for now. Dependencies used to be a lazy Select that rebuilt children on every enumeration. The domain model should materialise it with ToList so values set on dependants, such as issues and images, survive. The image uploader and issue loading need the same flattening. Tests should cover status 2 when only a dependant fails, status 1 with null Dependencies, and a payload order of parent then its dependants.